When the protocol supplies a download timeout range and default, the control checks the default against the designer's 10..60 range instead of the protocol's range. A valid protocol default outside 10..60 is rejected or fails. Separately, if the protocol provides no update types, initialising the control fails when it selects the first update type. Protocol-supplied defaults that fit the protocol's own range should be accepted, and an empty update-type list should initialise without error.

Right now, when a `dic.Value` is present, the loop assigns `NUD_DOWNLOAD_TIMEOUT.Value` from `Default` first. Only then does it replace `Minimum` and `Maximum` with `Left` and `Right`, and only when those are greater than zero. The existing comment already admits the problem: the value is checked against the designer's 10..60. A NumericUpDown throws when Value is set outside its current bounds, so a default such as 120 with a `Right` of 300 probably throws. The fix is to move the Value assignment after both bound assignments. I keep the same guards: not blank and not "0". Zero or negative bounds are still ignored, so in that case the default is still checked against the designer bound on that side.

One edge case remains. If the protocol lowers the Maximum below the current Value, the control clamps Value down itself, which is fine. A default outside even the protocol range still throws. That is a data error and I am not masking it here. The second problem is `CB_UF_UPDATE_TYPE.SelectedIndex = 0`, which assumes the earlier loop added at least one item. With an empty list it throws. I guard it with an Items.Count check, as `CB_SUB_UPDATE_TYPE` already does. Tests should cover a default outside 10..60 but inside Left..Right, a zero Left or Right, and no update types.